In the targeting-cone setup in Telemetry, the local holding the cone's first child is named "overlust". The name is unclear and reads like a typo, but the object is the outer-range overlay. It should carry a name that says what it is, so the cone code is easier to read and maintain. Behaviour must not change.

The cone setup takes cone.GetChild(0) as the overlay. When the weapon info has an outerTargetConeTexture, it enables the child. It sets the child's scale to twice one minus offset over distance, where offset is distance minus innerRange. It moves the child back by offset along z and assigns the texture to its Renderer's material. Otherwise it deactivates the child. The surrounding comment already calls this object "the overlay". Only the variable name "overlust" hides that meaning.

I'll rename the local to "overlay" at every use: the null check, SetActive in both branches, localScale, localPosition and the material assignment. The scale and offset math stays as it is, and so does the comment. Because the variable is local to this method, nothing outside it should need updating. Nothing new needs testing. The check is that the project compiles and the cone looks the same as before. In the same cleanup, AirfoilCorpse's terse "tf" becomes "fighter", and other short names probably deserve a similar look.